Collect does nothing at present, so every call to it is silently dropped and nothing reaches the sender thread. Calls should be queued for sending. Dispose also relies on Thread.Abort, which .NET does not support. Shutdown has to end the thread without it.

Right now Collect has an empty body. Module, tag, player id and the rest of the values are taken in and then thrown away, so the send thread that StartWorking sets up never has anything to flush. I'll have Collect build a CollectFlowData holding every argument plus a millisecond timestamp (yyyyMMddHHmmssfff) and append it to mSendData under a lock on that list. The lock is needed because the send thread reads the list from another thread. The send loop itself probably needs no change, but I still need to check that it takes the same lock when it drains the list.

Dispose clears mIsThreadRunning and then calls mSendThread.Abort(). Abort throws on .NET, so that call has to go. With only the flag, the thread exits on its next pass, within the 5 seconds the loop sleeps between passes, and the comment should say so. One consequence is that a send already in progress runs to completion instead of being cut off. A test should check that collected entries carry all their fields and the timestamp, and that Dispose returns without throwing.